The battle code, the on-screen buttons, the keyboard and the unit view each name player operations and unit states in their own words. Today each of those names is a separate enum value, so an operation or state coming from one side does not match the same thing on another. The view also expects skill slots to start at 3 and its state handlers to cover only 0 to 10, and the current numbering fits neither. Each name for the same operation or state should resolve to one value, and the numbering should fit the view.

Right now PlayerOperation gives every name its own value: None 0, Atk 1, SkillA to SkillC at 2 to 4, then Roll, Def, the tags, Jump, a separate Evade, Skill1 to Skill5, and after those the Operaion0 to Operaion3, _attack and e_* names, each one distinct. So e_Skill_X never equals SkillA, and Evade never equals Roll. The view treats 0 to 2 as no skill and puts the first slot at 3, but SkillA is 2. State has the same two faults. Locomotion and Warming sit at 11 and 12, past the view's 0 to 10 handlers. DIED is a different value from Die. The order (Roll 3, Def 4, ...) does not follow the order the view uses.

I am not adding a translation table at each boundary. I will make the enums carry aliases. In PlayerOperation, Roll moves up to 2, which pushes SkillA to 3. Every other-word name becomes an alias of its canonical member, and I add _tagout, _defence and _None. In State, the members get the view's order, Normal through TempBlocking at 0 to 10. The battle names (TagIn, Def, Roll, Die, DIED, Warming, Locomotion) alias into that range. The skill-type and ailment enums elsewhere get the same kind of aliases. The doc comments should say that the different names share values.

The risks come from numbering and duplicates. Anything saved as a raw integer now means something else. Skill1 also moves from 11 to 10. That is fine for code that counts from Skill1, but I need to check code that uses the raw number. A switch that has cases for two aliases no longer compiles. Dictionaries keyed by both names will collide. ToString on an aliased value may give either name, so I need to look at any logging or lookup that uses enum names. Tests should pin e_Skill_X == SkillA, Evade == Roll, SkillA == 3, and every State value within 0 to 10, with DIED == Die and Locomotion == Normal.